In UnitBehaviour.SetRotationForPlayerId, the local that holds UnitControl's tilt setting is called `num`, which says nothing about what it is. Give it a descriptive name so readers can follow how the model tilt is applied per player. Behaviour must stay exactly the same.

SetRotationForPlayerId reads UnitControl.s_Instance.m_TiltUnitsAmount into a local named `num`. It then uses that local to set m_ModelGameObject's localRotation about the X axis. One branch uses the negated value and the other uses it as is, guarded by m_ModelGameObject being non-null. The comment above explains the tilt direction depends on the player, but `num` forces the reader to trace back to the assignment to see that it is the tilt. Calling it `tiltAmount` matches the field it comes from and makes both Euler calls read clearly.

This is a pure rename of a method-local variable. The playerId check, the negation and the null guards are untouched, so no callers or other files need anything. I'm not inlining the field access because that would write the singleton lookup out twice. A test isn't really needed. A check that player 0 and a non-zero player get opposite X tilt would still pass unchanged.